The FSA helper reaches into the SSH service for that service's directory constant. Because of this, the service has to expose a value that is really its own detail. The helper should name the published-results location itself, so the service can keep the constant private. FSA collection must keep reading from the same OneFS directory.

At present, PowerScaleFSAHelper passes PowerScaleFSASSHService.FSA_DIRECTORY_PATH into CollectFSAFilesAsync. That only compiles while the service exposes the constant as internal. The service is going to make FSA_DIRECTORY_PATH private, so the helper needs its own way to name the directory where OneFS publishes the latest FSA results. I am giving the helper a private constant holding the same path, /ifs/.ifsvar/modules/fsa/pub/latest. I am adding a comment saying the service keeps an identical value, so anyone editing one knows to check the other. I could have kept the service constant internal and avoided the duplication. I chose not to, because the helper is the caller and it is the one deciding which directory to fetch.

Nothing else in the call changes: the same host, credentials, local directory, null argument and cancellation token are passed. A failed result still throws InvalidOperationException, using the error message or the fallback text. The two strings could drift apart over time. A test should pin that the helper requests exactly this path. Other references to the service constant elsewhere probably still need a check before it goes private.